In CdpNodeStatusChange, a private method named GetVersionType sets mVersion from the version code and returns nothing, so its name misleads readers. It should be renamed to match what it does and to match the setter naming used elsewhere. Redundant byte casts on byte-array reads should also go, without changing any parsing behaviour.

Right now both constructors of CdpNodeStatusChange call a private GetVersionType(ushort). It compares the value against TYPE_V1 and the other type codes and sets the version field. It does not return anything, so "Get" misdescribes it, and CdpDeviceStatus already names the same logic SetVersionType. I'm renaming the method and both call sites, not reshaping the method, because the behaviour is correct. The order also has to stay as it is in the byte[] constructor: the version is set before ReplaceWithBufferContents runs, because the field layout depends on it. CdpDataInfrastructure has the same misnamed private helper, so it gets the same rename.

In ReplaceWithBufferContents, mInterfaceID and mStatus are read through (byte) casts on elements of a byte[]. Those casts are no-ops, so dropping them cannot change results. The same tidy-up applies to similar reads in the sibling parsers. Because the method is private, no callers outside the class need updating. A round-trip test for each version type should check that interface ID and status still parse from the same offsets.